Importing an old brain packed as a zip breaks when a folder name in it is too long for the disk. The unpacker shortens such names, but afterwards only a path that exactly matches a whole zip entry can be mapped to where it was written. The brain data often refers to folders, or to paths relative to a different base. Those references then point at names that do not exist on disk, so attachments and folder contents are lost. Any stored path should map to its written location no matter where it starts, with each shortened file or folder name replaced.

Right now UnzipLongPaths normalises each entry's FullName to '/', shortens every part with ShortenName, and records the whole entry path against the whole new path, with the trailing '/' trimmed. GetChangedPath then does one dictionary lookup on the full normalised path. That only works when a caller asks for exactly an entry's full path. A folder with no entry of its own, a path that starts one level deeper or higher than the zip root, or a file inside a folder whose path is built in code all miss the lookup and come back unchanged.

The dependable unit is the single name, not the path. So I will record each name that ShortenName changes against its shortened form while walking the parts, and make GetChangedPath split the given path on '/' (after turning '\' into '/'), swap each part that appears in the map, and join the parts again. A path with any prefix or depth then maps correctly. I considered also storing every folder prefix as a key, but that still ties lookups to the zip root, while per-name keys do not. The doc comments need rewording to say the map goes from names to names.

There are edge cases. A name too long in one folder and the same name in another share one key, which assumes ShortenName produces the same result for both. Since it is called without any folder context, it probably does, but I still need to confirm how it makes names unique. The new GetChangedPath no longer returns early on a null path or null changes, so its callers probably need a look to make sure they always pass a dictionary, even an empty one. The directory check will read entry.FullName directly now that the normalised path is no longer kept. The extraction code must still use the shortened parts, and the check that the target stays under root must stay in place.

A test should build a zip with an over-long folder name that holds a file, unpack it, and check three things: the file exists under the shortened folder, GetChangedPath maps both the folder path and the file path, and a relative path that begins inside the zip also maps. It should also check that a path with no long names comes back the same.